The scanning settings dialog no longer builds against the current scanning input method in PelteMex.Atom, whose scan action, scan type and menu layout values now go by different names. The dialog should build again and keep offering the same choices: "Back One Level" and "Reset" after a pass, "Autoscan" and "2 Switch" as scan types, and "None", "Back Button", "Reset Button" and "Both" as menu layouts. Saved settings should still load the right selection. "Reset Button" in particular must mean a reset entry in the menu, and the back-button layout must stay the default.

The dialog keeps three arrays of DvComboBoxItem that pair display text with values from PelteMex.Atom.InputMethodScanning. They are _postPassOptions, _scanTypeOptions and _scanMenuLayoutOptions. When the dialog loads, it reads "ScanningMenuLayout" and "ScanningPostPassAction" from LWDataManager.Settings as integers and casts them to those enums. Each read falls back to a default: ScanMenuLayout.BackButton for the layout and ScanAction.BackOneLevel for the post-pass action. It then walks the matching array to pick the combo index. A switch on the new scan type has a case for ScanType.Auto. All three of those member names are gone from the enums, so the dialog stops compiling.

The renames line up cleanly. ScanAction.BackOneLevel is now Up. ScanType.Auto is now Autoscan. ScanMenuLayout.BackButton is now Up. The other dialogs that change alongside this one show the same kind of catch-up with Atom: ModifierKeys.Ctrl becomes Control, DoInsertText and ProcessAndSpeakText take an extra flag, and SpeakAll takes an argument. This dialog is just one more place to bring in line.

One entry is not a plain rename. The "Reset Button" item currently maps to ScanMenuLayout.Top. The dialog's own labels pair it with "Back Button" and "Both", and the post-pass list already uses ScanAction.Reset, so the reset layout is the sensible target. I'll map it to ScanMenuLayout.Reset. Whether Top still exists in the enum, and what it does if it does, still needs a look. Either way it is not the right meaning for a label that says "Reset Button".

I'll use the new enum names directly in the arrays, the two defaults and the switch case. I won't add casts to integers or keep alias members in Atom just so this file can stay as it is. The renamed members are the vocabulary Atom now exposes, and other dialogs are already moving to it. Keeping the old names around would only leave two spellings for the same values. The display strings stay as they are, so users see no change.

The real risk is persisted data. Settings are stored as the integer value of the enum and cast back on load. If the renamed members kept their numeric values, existing settings resolve to the same entries. If the values moved, or Top and Reset have different numbers, a stored layout could select a different item. It could also select none, and then the index search probably falls through to whatever default the loop leaves. I need to check the enum definitions in Atom and confirm the numbers before calling this a pure rename. The save path, which writes the selected item's value back as an integer, should be checked the same way. With no stored value, the defaults should still pick "Back Button" and "Back One Level".

A test should open the dialog with no stored settings and assert the layout combo shows "Back Button" and the post-pass combo shows "Back One Level". It should store (int)ScanMenuLayout.Reset and check that "Reset Button" is selected, and do the same with Both and None. It should choose Autoscan as the scan type and confirm the behaviour switched on by the Autoscan case still triggers, while 2 Switch takes the default branch. A round trip of save and reload for every option in each array would pin down that values and labels stay paired.